The export wizard in the main action page has two problems. If an action calls a method that no longer exists in the solution, selecting that action and pressing Next should still reach the File Information step rather than failing or stalling. Clicking an action's checkbox directly should leave that action ticked. Both need regression tests.

The export tests already cover choosing actions by clicking a row and the method checkbox states. They do not cover two cases. The first is an action whose MethodCallerAction points at a method id the solution lacks. I suspect the step that collects an action's dependencies looks the method up by id and does not tolerate a miss, so the wizard never moves on. I need to check that lookup and make it skip the missing method. The second case is clicking the action's checkbox itself. That sends both a click and a change. If the row's click handler toggles selection and the checkbox's change handler toggles it again, the two probably cancel out, and the box ends up unticked.

For the tests, I set up the missing method through ISolutionService. I load the configurations, set the MethodId of the GreetCustomer action's MethodCallerAction to "gone", and save. Then I render MainActionPage, open Export, select the row and press Next. The test asserts that the dialog text contains "File Information". For the checkbox, I click it and fire Change(true) on the DailyDiscountCheck row's input, as a browser would. The test asserts that the input has the checked attribute afterwards.